The mobile app's Twitter upload code logs its success messages with a `DeviceLogLevel` member that the log service probably no longer offers, so the project probably fails to build. The same mix of level names appears in other services. Every log call should use the levels the log service actually defines, so the app builds again.

In the upload service, the tweet-info and tweet-send paths log failures at `DeviceLogLevel.Error` and throw `ServiceException`. On success they log "Sucessfully got Tweet Info" and "Sucessfully sent Tweet" at `DeviceLogLevel.Info`. Other services use `Info`, `Warn`, `Warning`, `Information` and `Diagnostic` for similar calls. The levels still used elsewhere are `Error`, `Normal` and `Verbose`, so I take those to be what the enum now defines. I still need to confirm that against `Marathon.Shared.Services.LogServices`.

For these two lines I switch to `DeviceLogLevel.Normal`. That is what the neighbouring services use for ordinary progress messages. I could add aliases to the enum instead, but that would keep the naming inconsistent. The `Error` calls and the exception behaviour stay as they are; only the success messages change level.

The same cleanup has to happen everywhere else:
- `Info`, `Warn`, `Warning` and `Information` become `Normal`.
- `Diagnostic` becomes `Verbose`.
- The GPS service's `LatitudeUnitType.Degrees` becomes `Degree`.

Moving warnings down to `Normal` loses some severity detail, and I accept that. The main check is that the solution compiles. A test could also confirm that a successful send logs at `Normal` and that an auth failure still logs at `Error` and throws.